The log screen's card refresh calls are hard to read and easy to get wrong. The flag passed as `softRefresh: true` is used on cards just pulled from the pool, which is exactly where a full refresh seems needed. So the name probably says the opposite of what the flag does. `isNew` sounds like a fact about the card, but it only controls whether the "new" badge shows. I want these arguments named to match what they do, consistent with `RefreshAll(hardRefresh)` elsewhere, without changing how the log screen behaves.

In LogUI there are two paths that refresh cards. The path that reorders existing category and entry cards, deciding which are collapsed and adjusting offsets, calls `Refresh(softRefresh: false, ...)`. The path that builds cards fresh through `logCategoryPool.MakeNewCard` and the entry pool calls `Refresh(softRefresh: true, ...)`. A freshly made card needs its full contents populated, so a true "soft" refresh there reads backwards. The flag's true value most likely triggers the complete refresh. `JoystickNavContainer.RefreshAll` already calls this concept `hardRefresh`, so the card parameter should use the same name. `isNew` is only ever fed from `newFlagCategories` or `newFlagEntries` membership, so `showNewFlag` says what it controls.

I am renaming the parameters rather than flipping the boolean values. Flipping would force me to invert logic inside the card `Refresh` implementations, and that risks a behaviour change. A rename keeps every call site passing the same value it passes today: false in the reorder path and true in the build path. Because LogUI uses named arguments, every named caller has to be updated together with the card classes or the build fails. I still need to search the rest of the project for other named uses of `softRefresh` and `isNew`. Positional callers are unaffected. Giving `RefreshAll` a default of false lets callers that only want the light refresh omit the argument, which matches the reorder path here.

There is nothing new to test in logic terms. Checks should confirm that newly built day and entry cards are still fully populated, that reordering still leaves card contents intact, and that the new badge appears exactly for days and entry ids present in the new-flag sets.